The store test that walks through buying a weapon with funds, without funds, and with an unpaid crystal purchase never opens the featured item's description popup. Nothing checks that the popup shows the item's own price, or the bulk price for buying ten. A regression in how that popup fills in its price labels would go unnoticed. Extend the existing scenario so that it opens the featured store item first and confirms that the displayed single price and ten-pack price are correct. The rest of the purchase flow should still be verified afterwards.

Right now BuyingWithAndWithoutFundsAndAnUnpaidCrystalPurchase drives the lobby through a script. The script goes to the weapon tab, buys the machine gun, tries the shotgun without enough gold, tries crystals with an unpaid billing order, and then checks the final HOME tab values. The output is split on "=== LobbyScene", and each "screen" command produces one chunk. The assertions index those chunks starting at screens[1]. The description popup for the featured item is not exercised anywhere in this flow.

The cheapest way to cover it is to put it at the front of the same script rather than write a separate test. I tap ShopItem2, take a screen, then close Popup_STORE_DESC through its Close button so the lobby returns to the same state the rest of the script expects. A separate test would repeat the Lobby setup. Putting the step at the front keeps the popup check inside a real purchase session. Because it is prepended, one extra screen comes first, so every existing assertion shifts by one index: screens[1] through screens[5] become screens[2] through screens[6]. The billing Matches and the Exception check run on the whole output, so they do not move.

For the new screen, I want two assertions. Popup_STORE_DESC/ItemPrice should read 300, and Popup_STORE_DESC/LabelBuyGold10 should read 2700. The ten-pack value is not simply ten times the unit price, so it checks that the bulk label uses its own price and does not multiply. I also want a comment noting that the popup carries the 1, 5 and 10 prices. I am only asserting the single price and the ten price, which is enough to catch a label wired to the wrong value.

One edge case is closing the popup. If Close does not fully dismiss it, the later tap on STORE_WEAPON could miss, and the shifted assertions would fail in confusing ways. The unchanged checks on "Detail/shopItemName: 산탄총" and the final gold and crystal values act as a guard that the flow after the popup is intact.